This wrapper's isRecording stays false while capture is running, because a successful start never sets it. Disposing the wrapper also leaves the underlying double-channel capture running. The flag should match reality, and disposing should stop and release any capture still in progress.

Right now start forwards to mDoubleChannelRecord.start and returns its result, but it never touches mIsRecording. That leaves isRecording false during a live capture. Dispose only clears the flag, and its comment tells callers to call stop themselves, so a forgotten stop leaves the inner recorder running. The fix is to set mIsRecording from the return code, true only when iret is 0, so a failed start keeps it false. Dispose should then call mDoubleChannelRecord.Dispose. I prefer that over calling stop from here because DoubleChannelRecord.Dispose is being changed to stop itself when it is still recording. That keeps the cleanup in one place, and it also avoids stopping twice after an explicit stop.

The Dispose comment needs rewording to match. A test should check that isRecording is true after a start that returns 0 and false after a failing one. It should also check that Dispose without stop ends the inner capture, and that Dispose after stop does no second stop.